The forms' IsFormReadOnly helpers take a boolean called IsEdit, but passing true actually locks the editors and false unlocks them. The name says the opposite of what the flag does, so anyone reading a call site or the method body can easily get the meaning backwards and wire a form into the wrong state. In the equipment schedule form, the helper's local flag has an equally unclear name. The parameter name should say what true means, consistently across all the forms that share this helper, with no change to how any form behaves.

Right now IsFormReadOnly(bool IsEdit) in the equipment schedule form puts IsEdit straight into Properties.ReadOnly on cboWorkMode, the seven chkWeek boxes and txtRemark. The date pickers and DO state combos are switched through Enabled instead, so the method keeps a local ReadEnable equal to !IsEdit. cboEquip is forced to read-only whatever the argument is. So true really means "read-only", and the name IsEdit says the reverse. That mismatch is the whole problem. Nothing is misbehaving today, but the name invites a future caller to pass true when they want the form to be editable.

I can fix this in one of two ways. I can flip the semantics so the name becomes correct, or I can rename the parameter so it matches the semantics. Flipping means inverting every call site, and one missed site leaves a form editable in delete mode or locked in add mode. Renaming to readOnly changes no behavior, and callers that pass the argument by position don't need to change. The local ReadEnable becomes enabled, and I drop the redundant parentheses. The same pattern exists in the area, function, equipment, sysEquip and sysUser forms, so I rename all of them at once to keep the convention uniform. In the two places that have a param XML doc tag, the tag has to follow the new name. I still need to check whether any caller passes the argument by name as IsEdit, since that would stop compiling. Probably none do.

Since the rename changes no logic, a test only has to pin down the existing behavior. Calling the helper with true should leave every listed editor read-only and every picker and state combo disabled. Calling it with false should reverse that for everything except cboEquip, which stays read-only in both cases.